Hand lookup and holder vibration need tightening. Asking which hand an object belongs to only works when given the controller object itself, not something mounted on it. Vibrating "the hand holding an object" should respond only to the grabbed object itself, not any child of it.

Today GetHand compares the argument directly with controllerLeft and controllerRight and otherwise defers to VRTK_DeviceFinder. A model or tool parented under a controller therefore falls through. VibrateHandHoldingObject calls GetComponentInParent, so any child of an interactable, such as an axe's Blade, makes its holder vibrate. I am switching GetHand to a transform.IsChildOf test, with the VRTK lookup kept as the fallback. VibrateHandHoldingObject will take the interactable from the object itself with GetComponent, so callers must pass the grabbed object. I am also dropping the 0.001f initializers on the max velocity fields; they still need a look wherever they are read.

The haptics test currently passes blade and would stop vibrating. It should pass axe.gameObject instead. It must still pin down that nothing pulses before the grab, that right.hapticStrength reads 0.8 after grabbing with the right controller, and that the left controller stays at 0. Whether blade is still needed later in the test probably needs checking.